The plugin's main class has picked up small bits of noise that make it harder to read than it needs to be. The two manifest fetch handlers use different names for the same kind of exception variable. The delay calls spell out the full namespace. The local logging helper in the V2C auto-apply task has a cryptic two-letter name. A comment calls a step "Phase 1" when no later phase follows. I want this cleaned up so the code reads plainly, with no change in behaviour, logging output or timing.

The plugin class has two sibling try/catch blocks that fetch the stable and beta manifests. Each one catches ManifestFetchException and logs a warning through Logger.Warning. The variables are named ex_stable and ex_beta, but each lives only inside its own catch block, so the suffixes carry nothing: the log prefix ("OnLoad: manifest stable: " or "OnLoad: manifest beta: ") already says which channel failed. Plain ex is the usual C# form and is legal here because the two catch scopes are siblings. I still need to check that no enclosing scope in that method declares an ex, since that would cause a shadowing error.

In the install loop and the final progress step, the code awaits System.Threading.Tasks.Task.Delay with the full namespace, once for 1500 ms between packages and once for 300 ms before the dialog closes. The method is already async and awaits Task-returning calls, so the namespace is very probably imported already. If it is, the short Task.Delay means the same thing. I'll confirm the using directive is present and that no other type named Task is in scope, which could make the short name ambiguous. The delay values and ConfigureAwait(false) stay exactly as they are.

In the V2C auto-apply background task, a local function named Ev opens, appends to and closes the log file for each message. It is called for the start message, for the "no HASP key" early return, and for the completion message. It is also passed as a callback to LicenseAutoUpdater.RunAsync. The name Ev says nothing about what the function does. WriteLog does, and it matches the comment right above it that explains the open/append/close behaviour. Renaming a local function does not change the method-group conversion to the delegate that RunAsync expects, so that call only needs the new name. I'll check that the containing class has no member called WriteLog. A local function would shadow it without error, and that would be confusing to read. The "Phase 1:" label above the key-count check goes, because the method has no second phase and the label suggests structure that does not exist.

This belongs with similar tidying elsewhere: comments lose stray ticket and ADR tags, the feature-id literals 1 and 3 become the HaspFeatures constants, and ResourceManager loses its namespace qualifier. I'm keeping all of it to renames and comments rather than restructuring the logging helper or merging the two manifest blocks. Any such refactor would widen the change beyond readability and risk altering behaviour.

There is nothing new to test. What matters is that the project still compiles and the existing tests still pass. The log lines written by WriteLog must keep the same level strings and Italian messages, and the manifest warning texts must be unchanged, so anything that reads the log file sees identical output.